The drawing board misbehaves in several ways. Screenshots of the drawn region can come out blank or stale, because they are sometimes taken before the frame has finished rendering. In the matching and press modes, dropping or pressing an already-placed element after all elements are placed reports the answer again. Local image paths break when a path segment repeats the host name. Print-screen point fractions are misread on devices whose locale uses a comma as the decimal separator. Each screenshot should show the finished frame, each answer should be reported once, and paths and coordinates should resolve the same on every device.

Right now `doScreenshot` is a plain method that reads pixels as soon as it is called. The same is true of the capture blocks in `dodelayprintscreen` and the other print-screen coroutine, which only wait half a second before capturing. `CaptureScreenshot2` uses `ReadPixels`, which reads the active render target. Outside the end of a frame, that target may hold an unfinished or previous frame. The half-second wait makes a good result likely, but it does not guarantee one.

The timing fix I prefer is to wait for `WaitForEndOfFrame` right before the capture. This file already relies on coroutines (`doright`, `dodelayprintscreen`), so I will turn `doScreenshot` into an `IEnumerator`. The call site where `isExist == 0` then has to start it with `StartCoroutine`. Any other callers of `doScreenshot` still need a look, because calling it directly would now silently do nothing. The early return for an empty `vertexs_list` becomes `yield break`, and it stays before the wait so that nothing is delayed when there is nothing to capture. In the two print-screen coroutines, I put the wait inside the `haveprintscreen == 1 && printscreen.elementid != 0` check, so a frame is skipped only when a capture actually follows. The comment on `CaptureScreenshot2` should now say that callers do the waiting.

The repeated answer comes from how `drawIds` is checked. In both drop branches and in the press handler, the `drawIds.Count == ids.Count` test sits outside the `!drawIds.Contains(obj.id)` block. Once every distinct id has been placed, any later drop of an element already in `drawIds` starts `doright` again. Moving the count check inside the block means only the drop that adds the last distinct id can start `doright`. Showing the move result and playing its sound stay outside the block, so the feedback on a repeat drop is unchanged. One limitation remains: if `ids` holds duplicate values, `drawIds` can never reach `ids.Count`, and `doright` will not start from here.

For local resources, the code strips the scheme, splits on `/`, and then calls `Replace(arrStr[0], "")`. That removes every occurrence of the host text, including a path segment that repeats it. The host is always the leading part of the stripped string, so `Substring(arrStr[0].Length)` removes only that prefix and keeps the leading slash that the local-resource root is joined to. When the string has no slash at all, the result is an empty path, which is the same outcome `Replace` gave. The same pattern appears in other classes that resolve local images and should be handled the same way.

The print-screen points are parsed with `Convert.ToSingle` using the current culture. Under a comma-decimal locale, a value like "0.75" is not read as three quarters, so the capture rectangle ends up in the wrong place. Passing `CultureInfo.InvariantCulture` in both print-screen loops fixes this. Other logic classes that parse point data need the same treatment.

Tests should pin down four things. A repeated drop or press after completion must not start `doright` a second time. The drop that completes the set must start it exactly once. A URL whose path contains the host name must keep that segment in the local path. Point parsing must give the same pixel positions under a comma-decimal culture. The end-of-frame capture is hard to unit test, so it needs a check on a device that the saved image matches what is drawn.